Building a ResourceInfo from a Resource that was read from configuration and then changing a property on it, such as Host, also changes the original resource. The original's stored URI then differs from its source. Copies should be independent, so that editing one never changes the data it was copied from.

The ResourceInfo copy constructor assigns the source's uri_builder reference directly. Both objects then share one UriBuilder. Setting Host on the new ResourceInfo writes through to the Resource held by the configuration, so GetResourceUri(ResourceType.Host, "main") afterwards returns the changed host instead of tcp://host1/. The fix is to give the copy its own builder, created from the source builder's Uri with new UriBuilder(resource.uri_builder.Uri). That is a cheap, complete copy of every URI component, and it avoids cloning field by field. The other fields copied there are probably strings or value types, so sharing them is harmless.

The test should pin down the observable contract. It reads the resource, wraps it in a new ResourceInfo, sets Host to "host2", and asserts that the original still reports tcp://host1/. The test sits in the existing configuration round-trip test, next to the assertions already there.